Three shape bugs need fixing. First, destroying a flat or UI shape always destroys its material, even when it was assigned from outside and other shapes still use it, so one deletion breaks unrelated objects. Second, every animation handle type shares one required geometry and shape, so whichever type was set up last decides whether a rectangle's handles count as fitting, and adding a circle handle can break rectangle handles. Third, the mesh pool's cleanup uses deferred destruction, which is not allowed in edit mode. The tests should cover the first two so they stay fixed.

Right now AbstractFlatShape.OnDestroy and AbstractUIShape.OnDestroy both call DestroyImmediate on material whatever its source. That is correct for the default each shape makes for itself, but wrong for a material a user assigns. An assigned material may be shared with other shapes or be a project asset, and it gets destroyed along with the shape. In AbstractVertextAnimInterface, requiredGeometry and requiredShape are protected static fields. Static fields are shared by all subclasses, so the last subclass to set them wins for every animation type. The VertexMeshPool cleanup calls Destroy on pooled meshes, and that is not allowed in edit mode.

For materials, I need a way to tell a generated default from an assigned one without adding an extra ownership field. The defaults already carry distinctive hide flags. The flat shape marks its default HideAndDontSave in Awake, and the UI shape's createMaterial marks it DontSave. So OnDestroy can check for a non-null material whose hideFlags exactly equals the flag its own path sets, and destroy only that. A material created with plain new Material has no flags, so it survives. Someone could assign a material that happens to carry those exact flags, but that is unlikely enough to accept. For the animation interface, I make the two fields instance fields and set them in each subclass's constructor. With static fields there is no clean per-type fix, because a static constructor still writes the single shared slot. The pool switches to DestroyImmediate.

Making the fields per-instance also shows that OnValidate reads vertexMesh.updateBehaviour. The editor can validate before Awake has found the mesh, so I add a null check on vertexMesh. The existing subclasses, RectangleAnimInterface and any others, probably set these values statically today. Each needs a look so it sets them in an instance constructor instead.

In DynamicShapeTests, for both CircleShape and CircleShapeUI, I make one owner shape that keeps its generated default. I make a second shape that gets an assigned Material while its object is still inactive, then activate it. I destroy both and assert that the generated material compares equal to null and the assigned one does not. For the animation fix, a private CircleHandles subclass requires Flat geometry with a Circle shape. I add it to a circle right after a RectangleAnimInterface is created, and check that its GeometryFits is true. The existing rectangle handle assertions must still pass after that.